The front-to-back compositing routine in the volume shader is hard to read because its variable names do not match what they hold. The array that collects the composited colour is called `alpha`, although opacity is tracked separately in `accumulator`. The comment on `c` calls it an intensity accumulator for ray length, but it holds the sampled intensity. Please rename and re-comment these so the code says what it does. Rendering output must stay exactly the same.

In `shade`, a ray walks from `entry` to `exit`. At each sample it adds the transfer-function colour in `result[0..2]`, weighted by `(1-accumulator)*sf`, into a three-element array. It then updates `accumulator` as the running opacity, returns early once `accumulator>=1`, and otherwise blends in `fallBack` weighted by the remaining transparency. The three-element array holds premultiplied RGB, yet it is named `alpha`. A reader who sees `alpha` beside `accumulator` naturally assumes the array is opacity and the scalar is something else. That is backwards, and it makes the compositing formula look wrong when it is correct. The comment on `c` also misleads: it says ray-length accumulation, while `c` is the intensity sampled at the current position.

I will rename `alpha` to `color` wherever it appears: the declaration, the three absorption updates, the early-return array, the fallback blend, and the final return. I will also reword the comment on `c` to "the sampled intensity". I considered renaming `accumulator` to something like `opacity` as well. I am leaving it alone, because the nearby comments already explain it and the worked example in the comments refers to it by that name. Renaming it would mean editing those comments too, with little gain.

This is purely a renaming. The arithmetic, the `>=1` termination check and the alpha component of 1 in both returns all stay the same, so the behaviour cannot change. The variables are locals, so no callers are affected. A regression test should render a few rays with known transfer functions, including one that saturates early and one that reaches the fallback, and check that the output matches the earlier values bit for bit.